Two things go wrong in the course list. If the shop configuration sets a BannerOrder larger than the number of root entries, building the list throws instead of showing the courses; the banner should simply appear last. Also, after opening a filtered menu item such as "Crafts" and going back, opening the course list again does not reliably start at the root list. It should open at the requested top, not at a filter a previous screen left.

Today the root list gets the banner with `list.Insert(BannerOrder, shopBannerViewModel)`, and the comment says outright that an order above the count makes Insert throw. `Prepare` only records `TopNavigationFilter`, and `Load` applies it only when `NavigationFilter` is empty. Because `navigationFilter` is static, a filter left by an earlier instance wins over whatever top filter the new navigation asks for. So "Crafts" followed by back and "All courses" can reopen inside Crafts.

For the banner, I clamp the index with `Math.Min(BannerOrder, list.Count)`. An out-of-range order then puts the banner last, and the existing rules stay as they are: root list only, more than one entry, banner enabled. I prefer this to rejecting the config or dropping the banner, because a too-large order most likely means "after everything".

For the filter, I clear `navigationFilter` in `Prepare` only when the incoming top filter differs from the current `TopNavigationFilter`. Clearing it every time would lose a drill-down the user expects to come back to under the same top filter, so I update the `Load` comment to say the filter is kept only in that case. Whether `TopNavigationFilter` really carries over between instances still needs a check.

The tests should pin down three things. With `BannerOrder` 5, the banner text "Get a kit" is in row 2 of the root list; the test restores the order to 1 in a finally, since the configuration is shared harness state. Opening "Crafts" lists Paper Crafts and Robot Workshop. After going back, the course list's first row is "Crafts" again.